When a tournament's alliance member ranking dialog opens, it sends a request for the ranking of the alliance's members, but the answer is never shown. The player sees an empty dialog with only a title and an OK button. The dialog should list the returned ranking and mark the player's own row, so players can see where they stand within their alliance.

Right now OnOpen sets the texts and wires OK to close the dialog. It then builds an RqTournamentMemberRankList itself, with the tournament id and the player id, and sends it straight through App.SocketMgr with H_GET_TOURNAMENT_RANK_ALLIANCE_MEMBER. Nothing ever listens for the reply, so the ranking is fetched and then lost. The alliance ranking mediator has the same problem.

The TournamentProxy already handles the player rank list and the summary by keeping a one-shot callback that the response handler consumes. I'll add the alliance and member responses to that same pattern, with listeners registered in DoInit and removed in DoDestroy, and give the proxy a RequestTournamentMemberRank entry point. The mediator then passes the tournament id and a callback that calls View.SetRanks with the rankList and the player's id. That is better than having the mediator subscribe to the socket itself, because the proxy's one-shot handoff means each reply reaches the callback its request left only once. The view needs SetRanks, probably through the new shared rank-list dialog base. A test should open the dialog and check that rows appear, with exactly the player's row marked.